The dance move slot button still refers to the game framework's old Tallenor-prefixed types for its base button class, store signal and control, store IDs, lock type, audio, and main controller. The framework now publishes these under a new prefix, and the rest of the game is moving to it. Until this button is moved too, it no longer builds against the current framework and holds up the whole game's build. The button should behave exactly as it does now: same locking, same purchase prompts, same drag and return handling, same bonus sound.

GameDanceSelectSkillItemButton is the slot that a move is dropped into on the dance select screen. It derives from TallenorUINormalButton and also handles begin, drag and end drag. Through injected properties it gets the store update signal and the store control. Its lock refresh clears IsLock when UltimateDance or DanceTime is owned, and otherwise falls back to the slot's serialized flag. A locked slot opens the mini store for DanceTime from both of its click paths. When the slot fills a bonus slot with a move whose lock type is not Non, it plays a bonus sound. While the icon animates back, it turns global touch off through the main controller and then restores it.

The behaviour is fine. The issue is that every framework type this file names carries the Tallenor prefix, and the framework now exposes the same things under a Coco prefix. The related views, ContestSelectItemView, GameDanceSkillListItemButton and GameFinishedStarView, are moving to CocoUINormalButton, CocoStoreControl, CocoStoreID, CocoLockType, CocoFlurry, CocoSprite and CocoMainController. This file has to follow or the build breaks, because its base class and its injected types would otherwise be out of step with its neighbours.

The obvious shortcut would be aliases, either using-directives or thin Tallenor-named wrappers that forward to the Coco types, so that call sites stay as they are. I'm not going that way. The injection container binds by concrete type, so an alias layer only hides which binding is actually resolved. It would also leave two names for one concept in a codebase that is already migrating to one. Renaming each reference directly keeps the file readable and matches the other files. I'm changing identifiers only: no conditions, ordering or arguments change. Both clauses of the purchase check, the m_IsFill && m_IsBonus && lock type != Non guard, Update_711 with false, and ItemClickMiniStore all stay as they are, only under the new names.

There are a few things to watch. The base class change is the riskiest part. This is a serialized MonoBehaviour on a prefab, so CocoUINormalButton should probably keep the same serialized field names as the old base. Otherwise button settings set in the inspector would quietly reset. I still need to check that. The enum members I use, UltimateDance, DanceTime, Non, Update_711 and ItemClickMiniStore, have to exist under the same names in the Coco enums. Any renamed member would show up as a compile error, which at least fails loudly. The touch toggle has to keep reading and writing the same controller instance, so that touch is only turned back on if it was on before.

Other things have to change too. The injection bindings for CocoStoreUpdateStateSignal and CocoStoreControl have to be registered in the context, probably as part of the wider migration. Otherwise the [Inject] properties stay null and the lock refresh throws. GameFlurry and StoreTrigger keep their names here, and that looks right because they are game-side rather than framework types. Any other file that still subclasses or references the old button or store types needs the same treatment before the old names can go.

Testing should pin down behaviour, not names. The project should compile with no Tallenor references left in this file. A slot with the lock flag set and no purchase should stay locked, and tapping it should open the DanceTime mini store. After a store update with either UltimateDance or DanceTime owned, the slot should unlock. Filling a bonus slot with a locked-type move should play the bonus sound and effect, and a slot that is left empty should stop the effect. Dragging out and releasing should animate the icon back and leave global touch enabled afterwards if it was enabled beforehand.